The database homepage settings and the help notifications have no way to reach the native objects they depend on. Homepage initialization settings should carry one table per dataset in the project database, each listing that dataset's subsets by name. Today nothing reads the datasets or subsets, so those tables come out empty. Separately, a help request has to go out as a properly constructed notification through the project's notification publisher. Right now the base part of that notification cannot be set up from managed code. Both gaps leave the homepage and in-app help incomplete.

This part of Module1 is a flat run of DllImport declarations into Part004.dll: short-named entry points like fzv, gcu, gcz, gdk, gmx and hgw. Each has the default calling convention plus the Unmanaged and SuppressUnmanagedCodeSecurity attributes, and they are kept in case-insensitive alphabetical order. None of them reaches GProjectDatabase, GDataset or the GBaseNotification constructor. The managed code that needs these has nothing to call.

Two consumers need them. The homepage settings initializer walks the project database's datasets by index up to the dataset count. It takes each dataset's name and then its subset names by index, builds a SettingsTable per dataset and stores the list in the settings handle. The NOpenHelp constructor has to run GBaseNotification's constructor on its target before it puts the section string into its own handle. So I need a dataset count and dataset-by-index on GProjectDatabase, plus name, subset count and subset name by index on GDataset. I also need the base notification constructor, which returns its pointer. I'll declare all six in the same style as their neighbours and slot each one in at its alphabetical position, so the file keeps its order.

The string getters return char*, and the caller wraps them in new string(...), which reads UTF-16. Another partial of Module1 already declares a GDataset__GetName, but into ATL.dll with ThisCall and an sbyte* return, and its caller builds its string from that. Two members with the same name and parameter list in one partial class would clash. The native return width and calling convention of the Part004 exports also need a look before I settle the signatures. A null name pointer would give an empty string in new string, so whether a dataset can lack a name is worth checking too.

Tests should pin down a few things. A database with no datasets yields an empty table list, and a dataset with no subsets yields a table with none. Table and subset order should follow the native indices. A constructed NOpenHelp should carry the section it was given and keep a handle separate from a copy's.